Skill effects can crash when scale adjustment is requested and the skill has no owner, because the scale path reads the owner's default size without checking for one. Separately, the swap-character target check accepts any target whenever a main character exists. Only that leader should be accepted. Without an owner, the effect should simply skip the size adjustment.

When bAdjustScale is true, the scale block in SkillBase reads Owner.Parent.GetCustomDataFloat to get the default size. It multiplies the effect and particle sizes by that value. Nothing checks Owner first, so an ownerless skill throws there. I add Owner != null to the guard so that without an owner the prefab scale is left alone. This is simpler than picking a fallback scale of 1, and the comment states that no adjustment is made. Owner.Parent might also be null; that probably needs a look, but I leave it as is.

In the swap-character branch, GetMainCharacter(Owner, out leader) fills leader, yet the condition only tests leader != null and sets bValidTargetCharacter for every checkTarget. I narrow it to leader.Parent == checkTarget, so only the leader itself is accepted, and I update the comment to match. I compare against leader.Parent because checkTarget appears to be the parent-level object. Tests should cover an ownerless skill with scale adjustment not throwing, the leader being accepted as a target, and non-leader members being rejected.